Several order and stock forms each keep their own private copy of the same small query helpers: filling a combo box from a query, running a parameterised write, and reading a single value. The copies have drifted apart. Some open the connection themselves and some do not, and they treat empty parameter values differently. A fix to one form does not reach the others. The wanted outcome is one shared behaviour that every form uses against its own connection, so these queries act the same way everywhere.

In InsOrdinazione, Riempi is a private sub. It clears the combo, opens objConnection if it is closed, and binds each value as a positional "?" parameter exactly as given. It then reads the first column into the items and closes the reader and the connection. RevOrdinazione has its own Riempi and an Esegui. That Esegui maps Nothing to an empty string, runs ExecuteScalar, and assumes the caller has already opened the connection. CaricoMerce calls Esegui and Conta too, probably from a copy of its own. None of these copies differ for a real reason. They were pasted per form and have diverged.

I am moving them into one module. Its functions take the connection as the first argument, because each form owns its own objConnection and a module cannot see a form field. A common base form would also work, but these are partial classes of designer forms, and a module is the smaller step. One private builder opens the connection if it is closed and binds every value with If(v, ""). On top of it, Riempi and Conta close the connection when they finish. Esegui leaves it open, because RevOrdinazione runs several writes in a row and closes the connection itself at the end. Conta returns 0 when there is no row or the value is Null, which the max(ID) lookups in CaricoMerce rely on.

Riempi now sends Nothing as "", where before it passed Nothing straight through. The ComboBox text values passed here are probably never Nothing, so behaviour should not change. Every call site in the three forms, and any other form that still has its own copy, needs the connection added. The local subs must go, or they will clash with the module names. A test should check that ComboBox2, ComboBox4 and ComboBox5 fill as before, that ComboBox7 gets only the Campo4 values for the chosen Campo6, and that the connection is closed after Riempi.